Random picks never choose the last entry: the final food, armor and sword items are never handed out by the skill rewards, and the last death-match spawn point is never used. Every candidate in each list should be selectable, so rewards and spawns use the full pool.

In GameSkillManager, each reward loop picks an index with UnityEngine.Random.Range(0, len - 1), and likewise with armerLen and swordLen. The integer overload of Random.Range excludes its upper bound, so the largest index reachable is len - 2. The last item of foodList, armorList and swordList can never be drawn. With a list of exactly one entry the call becomes Range(0, 0), which returns 0, so that case happens to work. The "- 1" looks like an inclusive-bound habit. The fix is to pass the count itself as the exclusive maximum. Clamping or adding one elsewhere would only obscure this. GameManager has the same mistake when it picks a spawn child from childCount, so I correct it the same way there.

An empty list still indexes out of range either way. That stays as it was and is worth a separate look. Other Random.Range calls with "- 1" across the project probably need checking too. Range(2, 4) for count already means 2 or 3, and I don't change it. A test should seed Random, or draw many times, and check that every index from 0 through length - 1 appears, including the last.